The right-click menus on document header fields and on the document lines build their item actions from inline Sub lambdas. Our build probably has to compile with a VB language level that does not accept those, so the module does not compile there. The menus must keep doing exactly what they do now. On a header field that means Koledar (F3), Seznam dokumentov (F3), Obračunska enota (F4) and Počisti polje. On the lines it means the line buttons and Urejevalnik besedila (F7). They need to be written so the project builds on that toolchain and users see no change.

Today `_ContextMenuHiTextDokumenti` builds a `ContextMenuStrip` with items that depend on the field. A date field that is enabled gets the calendar. The `STEVILKA1` field gets the document list and the accounting unit. An enabled field gets a clear item. Each item's click handler is an inline `Sub()` lambda that captures `_objDok` and `_objHiText`. `_ContextMenuPostavkeDok` does the same for the line buttons. It copies each button into `_objTaGumb` so the lambda captures the right one, and its handler calls `PerformClick`. A last lambda opens `_Editor_vrstic`. Statement `Sub()` lambdas are probably what the build toolchain rejects, so I have to replace them with ordinary methods wired with `AddressOf`.

Without closures the handler cannot carry the document and the field with it. I'll keep them in two private module fields, `_objMeniDok` and `_objMeniPolje`, set them each time a menu is opened, and read them in the handlers. Each handler then needs to know which item was clicked. The simplest way is the item's text, which `Items.Add` already sets. I'll strip `&` the same way the line menu already does. The other option is stuffing state into each item's `Tag`. That would mean setting `Tag` on each item that the convenient `Add` overload returns, and the text already identifies the item.

For the header menu, `_MeniPolja_Click` dispatches on the text. "Koledar (F3)" and "Seznam dokumentov (F3)" both send F3 to `_MojHiText_KeyDown`, "Obračunska enota (F4)" sends F4, and "Počisti polje" clears `_Vsebina`, all on the stored field. For the lines, the button array is needed in two places, so I'll move it into one function, `_GumbiPostavk`. The menu is built from it, and `_MeniPostavk_Click` looks up the clicked button in it by comparing stripped texts. I'll check the editor item first and exit, so a button whose text happened to match could never hijack it.

Reading `sender.text` is late-bound. That works only if the module allows it, so I need to confirm Option Strict is off here, or cast to `ToolStripItem`. There are some edge cases. Matching by text assumes the button labels are unique and unchanged between opening and clicking, which holds for these fixed buttons. If two of the eight ever share a label, the first one wins. The shared state reflects whichever menu was opened last. Only one context menu is open at a time and a click follows its own opening, so that is fine. The fields do keep the last document referenced after its form closes. That is a small lifetime cost and not a behaviour change. The header item conditions stay exactly as they are.

Callers of the two public subs keep the same signatures, so nothing else should need to change. I still want to search the project for other statement lambdas the same toolchain would reject. If this was the only file affected, the build confirms it.

A test should open each menu and click every item. On a date field, the calendar must open as F3 does. On `STEVILKA1`, the list and the accounting unit must open as F3 and F4 do. Clearing must empty the field. Each line item must trigger the same action as its button, and the editor must open for the current document. The test should also switch between two open documents and confirm the actions hit the document whose menu was opened.